In the school search, scrolling to the end of a name search does not load its next page of results. Once the first page arrives the search box is empty, so further pages cannot continue the same name. Players should be able to scroll down and see the later matches for the name they searched, with the first page kept at the top.

Today the send path clears m_pNameInput right after the first name request goes out. The paging branch builds req_school_find_from_nickname_u_s with m_pNameInput.value and pSchoolList.GetNextNickNameFindOffset(), so any later page would be asked for with an empty name. Also, nothing on that send path sets m_IsFindMode, so the scroll-end handling probably never treats the list as a name search. One option is to stop clearing the field, but clearing it is intended behaviour. So I keep the searched name in its own field, m_pFindNickName, set it at the point where the field is cleared, and set m_IsFindMode to true there. The paging request then reads the stored name. I still need to check where m_IsFindMode is reset, so that a plain listing does not later page by a stale name.

The test creates six schools named with a shared prefix plus index, and one unrelated school. It searches the prefix and waits for entry e_4 on the first page. It then pushes the scroll bar to 1 and expects e_5 to appear, no e_6, and e_0 still showing the first match.